When converting a guid for SQL-to-Oracle replication, ConvertGuid returns it in lowercase hyphenated form. ConvertedValue produces uppercase guids for that direction. Lookups and comparisons of replicated guid strings can therefore fail. ConvertGuid should return uppercase hyphenated guids for SQLToOracle so both paths agree.

Right now ConvertGuid has two branches. For OracleToSQL it only uppercases sourceGuid. For every other direction it parses the string with new System.Guid(sourceGuid) and calls ToString(), which gives the lowercase hyphenated form. That means SQLToOracle gets lowercase output. The comment I plan to write says ConvertedValue uppercases guids in that direction, but I still need to confirm that in ConvertedValue itself. If it does, the same guid ends up in two different cases depending on which method produced it.

The least disruptive fix is to give SQLToOracle its own branch ahead of the existing check. That branch still parses the guid, so it keeps normalising input and still throws on strings that are not guids, and then it uppercases the result. The OracleToSQL path and any other directions stay exactly as they are. A test should check that SQLToOracle turns braced or lowercase input into uppercase hyphenated output, that other non-OracleToSQL directions still return lowercase, and that invalid input still throws there.